In HPControl, the comment on hpTextCanva calls it an oxygen prefab (氧气预制点), but the field holds the health-text prefab. In the enemy death drop logic, the random roll is stored in a one-letter variable, `a`. Both make the code harder to read. The comment should be accurate and the name meaningful, with no change to gameplay.

The comment on hpTextCanva says oxygen. The field is the prefab for the floating HP label, and the old comment points readers the wrong way. In the death branch, `a` holds the roll from Random.Range(0, dropObjsGO.Length * 10 + 1). That roll does two jobs: the check `a <= dropObjsGO.Length - 1` decides whether anything drops, and the same value indexes dropObjsGO to pick the item. Since it is both a chance roll and an array index, I'm naming it dropIndex. The inclusive-looking upper bound and the comment about 4 in 41 stay as they are.

This is purely a rename plus a comment fix. The roll range, the comparison, the Instantiate call and its arguments all keep their current behaviour. Because `a` is local to this block, nothing outside it needs updating. In the serialized field, only the comment changes and the field name stays the same, so inspector references are unaffected. I'm doing the same kind of naming cleanup across the other scripts I'm touching.

A test could check two things: with a fixed random seed, the same drop item appears before and after the edit, and a roll of Length or higher spawns nothing.